The constructor of TaskManagerAddedEvent misspells its device component id parameter as "deviceCompoentUId". Anyone passing it by name has to repeat the typo, and it reads badly in the API. The parameter should be spelled correctly without changing what the event carries.

Today the constructor takes a Guid named deviceCompoentUId and copies it into the DeviceCompoentUId property. The fix is to rename only the parameter to deviceComponentUId and update the assignment. I'm leaving the property name alone for now. Renaming a public property touches every reader of the event and any persisted or serialized form, so it deserves its own look rather than being folded into this.

Positional callers won't notice the rename. Any caller that uses the named argument deviceCompoentUId will stop compiling, so I need to find and update those call sites, which are probably among the other files touched. I also need to check how this event is serialized. Some serializers bind constructor parameters to properties by name. Once the parameter no longer matches DeviceCompoentUId, deserialization could fail or leave the Guid empty. A test should build the event using the named argument deviceComponentUId and check that DeviceCompoentUId holds the same Guid. If the event is serialized, it should also check a round trip.